The update check compares versions wrongly. It strips the dots and reads the digits as one number, so "2.0" counts as older than "1.9.5". It also fails outright on long or non-numeric text in the downloaded version file. Updates should be offered only when the online version is really newer, and a bad version file should produce a clear error.

Right now the update check reads version.txt from Destination and takes the installed version from Settings.Default.AppVersion. It removes the dots from both and runs them through Convert.ToInt16. So "1.2.3" becomes 123, and "2.0" becomes 20, which ranks below "1.9.5" at 195. Convert.ToInt16 also throws above 32767 or on any non-digit text, such as an error page saved as the file. The ScriptHookV and CheckVersion_DownloadFileCompleted paths do the same thing and are moving to Version as well, so this check should match them.

I'll use System.Version, which compares part by part, and keep the Ver1 > Ver2 test as it is. The installed version comes from our own settings, so new Version is enough there. The downloaded text is untrusted, so I parse it with Version.TryParse, show an error naming the bad text, and return before the comparison. A test should check that "2.0" beats "1.9.5", and that junk in the file shows the error instead of throwing.